The settings code builds the auto-contrast tolerance list index with spelled-out five-argument Decimal constructors, which makes a simple formula hard to read. I want it expressed plainly. Related redundant casts are being tidied as well, and behavior must not change.

Today `settingsForm.updnAutoconTolerance.SelectedIndex` is computed as `(100.0 - tolerance) / 0.1`, truncated to int. The 100.0 and the 0.1 are written as `new Decimal(1000,0,0,false,1)` and `new Decimal(1,0,0,false,1)`. Those constructors encode 1000 and 1 with a scale of one, so they do equal 100.0 and 0.1. But a reader has to decode the arguments to see that, even with the comment above the line. Decimal literals `100.0M` and `0.1M` give the same values, each with the same scale of one, and they read like the comment.

The tolerance still goes through `new Decimal(m_dAutoContrastTolerance)`, and the result is still truncated by `(int)`, so the rounding behavior stays as it is. Other files get the same kind of tidy-up, dropping casts that are probably redundant. A test should pin the comment's example, a tolerance of 0.1 giving index 999, along with the endpoint where a tolerance of 100.0 gives 0.